In GUIStyleHelper, BtPlayStyle builds the style for the Play button, but its local variable is named btMoreGamesStyle. That name looks like it was carried over from another button's method. Anyone reading the method, or searching for where the More Games button is styled, is misled into thinking this code is about a different button. The variable should carry a name that matches the Play button it configures. Behaviour must stay exactly the same: same skin style, font size, content offset, backgrounds and scaled overflow. This is one of several similar naming cleanups across the GUI code.

BtPlayStyle copies the skin's "BtPlayStyle" GUIStyle and scales its font size and content offset through SetStyleFontSize and SetStyleContentOffset. It assigns the normal and active backgrounds from guiTextureProvider.BtPlay() and BtPlay(true). It then multiplies each side of the overflow RectOffset by BaseScaleFactor and returns the style. All of that is correct. The only problem is that the local holding the style is called btMoreGamesStyle, which has nothing to do with the Play button. It is probably a leftover from copying another button's helper, and it makes searches for More Games styling land here.

I'll rename the local to btPlayStyle, which matches both the method name and the skin style it reads. I'm only renaming, not restructuring or sharing the overflow-scaling code with other helpers, because the aim is readability with zero behavioural risk. The variable is local, so nothing outside the method can reference it. Every use inside the method has to change together: the two setter calls that read its fontSize and contentOffset, the two background setters, the four overflow reads, the RectOffset assignment and the return. If any use is missed, the code will not compile, so the compiler catches a partial rename.

The same kind of cleanup is happening elsewhere. In GameClearGUI and the congratulations drawer, the shuffleAlpha and shuffleFading fields that actually drive the next button become nextButtonAlpha and nextButtonFading. A score local is misnamed level. A vertical spacing variable is misnamed as being along X. No test needs new assertions. Any existing check that the Play button style gets the BtPlay textures and scaled overflow should still pass unchanged.